The expense approval adapter ranks approval records by status using bare numbers: 0 for anything unrecognised, 1 for unreviewed, 2 for pending-rejected and 3 for pending-approval. The time card approval screen has its own named status ordering. The expense adapter should use that same named ordering, so that both approval lists sort consistently and the meaning of each rank is clear in the code.

GetStatusOrder in the expense adapter switches on the status byte, matching it against FLBusinessHelper.StatusOfApprovalRecord. It returns 1 for Unreviewed, 2 for PendingRejected, 3 for PendingApproval, and 0 for anything else. Those numbers are unexplained. They also duplicate an ordering the time card side already names in ApprovalTimeCardViewModel.StatusOrder. If someone changes that enum, the expense list would quietly sort differently from the time card list.

I'll import the time card view model namespace and map each case to the matching StatusOrder member, cast to int: None for the default, Pending for Unreviewed, Rejected for PendingRejected, Approved for PendingApproval. The switch and the int return type stay as they are, so callers need no change. I'm reusing the existing enum rather than adding a new one for expenses because the goal is one shared ordering.

I still need to check that StatusOrder's values are 0 through 3 in that order. If they aren't, the expense sort order shifts, and I'd have to decide whether that shift is what we want. A test should pin down the order returned for each of the three statuses and for an unknown byte.